The XML test report is wrong in two ways. On a machine whose culture writes a decimal comma, such as German, the time attributes on test cases and test suites come out as "0,2". NUnit viewers and other tools cannot read that, and the report's header claims en-US anyway. Also, a suite's status and time take in sibling folders whose names start with the same letters. A passing "su" folder picks up the failure and time of a neighbouring "sub" folder. The report should read the same under any culture, and each suite should count only its own subtree.

The report writer builds its XML with plain string.Format calls. The test-case row, each nested test-suite node and the root assembly suite all pass a double for the time attribute, so the number is written with the current culture's decimal separator. The comment on the test-case row even admits that a comma can appear. Under de-DE that gives "0,2", which breaks anything that parses the report as numbers. The header dates use custom format strings "HH:mm:ss" and "yyyy-MM-dd". The colon there is the culture's time separator rather than a fixed character, so those can drift too.

I'll pass CultureInfo.InvariantCulture to each of those Format and ToString calls. I don't want to switch the thread culture around the whole report. That would be a wider side effect, and it would hide the intent at the point where each attribute is written. The suite lines also format a bool and the name and result strings. The invariant culture does no harm to those, so one provider per Format call keeps it simple.

The second problem is in GetStatusForThisScope. It picks up every CompositeTestReport whose NameSpace starts with namespaceLabel. It is a raw prefix test, so the label for a folder "su" matches a report under "sub". That report's failure and time then land in the "su" suite. The status can only get worse there, because the highest enum value wins, so a passing folder shows as failed. The fix is to compare whole segments. I'll append Test.NameSpaceSeperator to both the report's namespace and the label before the StartsWith. A report whose namespace equals the label still matches, and deeper ones match through the trailing separator, but "sub" no longer matches "su". The root calls the same path through GetStatusAndSuccessValues with only projectStructure.Name. Every report under the project starts with that name and a separator, so the root still sums everything. I'll fix the comment there so it no longer talks about a bare prefix.

Other fixes are going in alongside this one. ResolveTags trims a leading separator after the "$(ProjectFileRoot)" tag, so Path.Combine no longer treats the rest as rooted. ExtractNamespaceFromFilePath now strips the tests root only at the start and compares the last folder name exactly. That last one matters here too. The namespaces fed into this report now come out with clean segment boundaries, which the separator-based comparison relies on.

One edge case to keep in mind: the labels are built by joining with Test.NameSpaceSeperator, and the reports' NameSpace values use the same character. Appending that same character on both sides therefore stays consistent. StartsWith is still the overload without an explicit comparison. The names are plain folder and file names, so that should be fine, but it is worth a look later.

The test should run a report under de-DE, restoring the culture afterwards. It should then check that every time attribute except the one on test-results parses as a double with the invariant culture. That excluded one is a clock time, not a number. The test should also set up sibling folders "su" and "sub", with sub holding a failing test that sleeps a little. It should then assert that sub and its test report Failure, that test_a reports Success, and that su reports Success. Ideally it also checks that su's time does not include sub's sleep.